The main treatment window cannot yet do what the treatment controller now expects of its view. It shows patient, practice, technician and production mode, but the controller cannot read them back. The window has no per-tooth work list it can mark, clear or refill. It also lacks notes, work parameter summary, workflow advice, project info, textual treatment parameters and job custom info fields. Changes the user makes to parameters or custom fields never reach the controller. I want the window to fully act as the treatment view, so a treatment can be displayed, edited and fed back.

Right now the window's ITreatmentView region is thin. Patient, Practice and Technician have setters that store into the private fields and update the display. ProductionMode only writes a translated string into tbProductionMode and does not even keep the value. The controller side now needs to read these back, so I give each a getter over its backing field and add a _productionMode field, set before the text is translated. Notes becomes a plain read of tbNotes.Text. WorkParamsInfo is write-only and shows an empty string for null. BothJawsHasReconstructions gets a private getter, because the controller only pushes it in.

For tooth work I keep an ObservableCollection of ToothWork and bind it as the ItemsSource of lbToothWorks right after InitializeComponent, so the list refreshes itself. I could rebuild a plain list and reassign it each time, but the observable collection keeps the selection logic simple. MarkTooth selects the first work for that tooth ID. UnmarkTooth clears the selection only if the selected item belongs to the given tooth, so unmarking one tooth does not drop another tooth's selection. ClearToothWork(toothId) copies the matches with ToList before removing them, because removing from the collection while enumerating it would throw. SetToothWorkList replaces entries tooth by tooth rather than clearing everything. A partial update from the controller then leaves other teeth alone. The parameterless ClearToothWork covers the full reset.

Neighbour lookup builds on TeethNumberingHelper. As I read the index scheme, indices below 8 run from the back of the jaw to the central incisor, and 8 to 15 run from the other central incisor outward. Distal is therefore index minus one on the lower half and plus one on the upper half. Anything outside 0 to 15 means no neighbour and returns null, so 18 and 28 have no distal tooth. Mesial goes the other way and never leaves the range, since at index 7 or 8 it crosses the middle. That is how 11 maps to 21. An unknown tooth ID (negative index) returns null from both.

SetTextualTreatmentParameters drops parameters whose current value is flagged DisabledOnSingleJaw when the work is not in both jaws. Parameters with a null value stay visible. SetCustomInfoFields projects each field into a small anonymous item for the template. The name falls back to FieldId when the field definition is missing. The history comes from the provider, or is an empty list when there is no definition or no provider. Workflow advice and the project show their text, with the help key or project path as tooltip.

User edits flow back through two handlers. TreatmentParameter_SelectionChanged reads the parameter from the combo box's Tag and raises the existing TreatmentTextualParameterValueChanged only when the selected value actually differs. Without that check, filling the list would echo changes back. CustomInfoField_LostFocus raises the new CustomInfoFieldValueChanged when the text differs from the stored value, with null treated as empty. I also declare ConnectorClicked for the view contract. The markup needs lbToothWorks, tbNotes, tbWorkParams, tbWorkFlowAdvice, tbProject and the two ItemsControls, with templates that set Tag and wire these handlers. I still need to check that ITreatmentView declares exactly these members.

Tests should cover the neighbour lookups: 17 to 18, 27 to 28, 18 and 28 to null distally, 11 to 21 and 21 to 11 mesially, and an invalid ID to null. They should check that SetToothWorkList replaces only the listed teeth. They should check the single-jaw filter, including null values. And they should check that neither event fires when the value has not changed.